The doc comments on EinkaufStationArt point readers to outside documents that the code cannot keep current. These include "Einkauf-Vertrag §20.1", "Tafel 3 der Einkauf-Lebenslauf-Vorlage" and several "§15" references. Other shared models have the same problem with ADR numbers, planning tickets, phase labels and contract paragraphs. The comments should stand on their own, explaining what each station means without citing documents that may move or vanish, so the source stays readable and free of stale pointers.

The EinkaufStationArt enum explains its stations in summaries that lean on external references. The type summary cites a contract section and a table in a template. The summaries on Pruefung, Behalten and Qualitaetspruefung each add a "§15" pointer, and Qualitaetspruefung adds "Folge 1" as well. The explanatory part of each comment already carries the meaning on its own: Pruefung is the set warranty reminder with an open or finished deadline, Behalten means kept despite a peculiarity but completed, and Qualitaetspruefung is the legacy clarification that the old key Warenannahme.Pruefung stays unchanged. The references add nothing a reader can act on in code and will rot as the documents change, so I drop only the citations and keep the wording around them.

I considered rewriting the summaries more fully, but the aim is narrow. I leave the enum values and ordering alone, including Qualitaetspruefung = 65 sitting after RetoureErledigt, and I keep the English remarks about the return stations and the out-of-order numbering. The same cleanup covers the other shared models. In the OSS retention rules, the §96 mention has to be reworded rather than just deleted so the sentence still reads. In the depreciation plan, an ADR reference sits mid-sentence and the parenthesis needs closing properly. Since only comments change, there is nothing for tests to pin down beyond the build still compiling and the numeric enum values staying the same.